Every time I quit from the main window back to the connection console, the COM port and slave address dropdowns pick up another copy of their entries. After a few round trips the lists are full of repeats. Each return to the console should show each entry once.

InitConnectConsole in frmCONNECT calls ConnectOrNot(False) and then loops over My.Computer.Ports.SerialPortNames, adding each name to comboCOMMNUM. The slave address list is probably filled the same way further down. Nothing clears either combo first. If this runs again each time the user comes back from the main form, every pass appends to what is already there. The simplest fix is to clear both comboCOMMNUM and comboSLAVEADDR at the top of the routine, right after ConnectOrNot(False). I could instead fill the lists only on first load, but clearing and refilling also keeps the port list current if serial ports come or go between visits.

Once the lists are rebuilt, the selection has to land back on the first entry, so that needs a check. The TCP test already quits back to the console with BackToConsole, so that is the place to assert the result. comboSLAVEADDR should hold exactly 1 through 31. comboCOMMNUM should have no duplicate names. Both combos should have SelectedIndex 0. Only then should the test continue on to reconnect.